In the settings dialog, several fields are never checked. A send or receive interval, the e-mail interval or the number of days to keep logs can be left as a negative number or as text that is not a number at all, and no message appears. Selecting an item in the received-file suffix list also has no effect. The checking and reaction code already exists in the form, but nothing runs it. These fields should be validated when the user leaves them, and an interval such as "15s" should stay as typed.

The form's code already has Validating handlers for the interval boxes, txtEmailInterval and txtLogPocetDnu, and an ItemSelectionChanged handler for lvwPrijemPripony. The designer's InitializeComponent never subscribes any of them, so Windows Forms never calls them. The fix is to attach them in the designer, next to each control's other setup. Both txtIntervalOdeslat and txtIntervalPrijmout share txtIntevalOdeslAPrijem_Validating. I do not want to copy the checks into some other event or run them only at OK time. The handlers cancel the event so focus stays in the box until the value is valid, and that behaviour depends on Validating.

Wiring the interval handler brings out a flaw that has not mattered until now. The handler drops one trailing 's' or 'S' by writing the shortened text back into the TextBox, so a saved "15s" would quietly become "15" whenever the user tabs through the box. I am changing it to parse a local copy with the suffix removed and leave tmp.Text alone. Zero is still accepted, and negatives and non-numbers are still rejected. Per its own comment, the message appears only for the three supported UI cultures, but focus is held in every culture. txtEmailInterval and txtLogPocetDnu start ReadOnly. They are probably made editable by other controls, and that still needs a look, but that does not affect the subscriptions.

Tests should run under cs-CZ so that the messages are predictable. They should show that "15s" passes and stays "15s" in the box, and that "-1" or "abc" cancels the event and shows exactly one message. Calling the handlers through reflection checks their logic but not the subscriptions, so a test that fires validation through the control itself would be worth adding.